Three small annoyances in the converter form. Clicking + to enlarge the notes font pops up a stray message box showing the new size. When no number is entered, the "please write a number" warning appears, but the rest of the conversion then runs anyway. After "reset settings", the + button can stay disabled. All three should go: silent font growth, stop after the warning, and + usable again after reset.

The + handler writes the new size to FontSize.bin and then, in a leftover "for Debug" block, reopens the file, reads the float back and shows it with MessageBox.Show. That read-back is debugging residue, so I drop the whole block rather than hiding it behind a flag. The write itself stays, and a test should check that clicking buttonPlus raises no message box while the font size and the value in FontSize.bin both become 10.25. In the conversion path, the else branch shows "אנא כתוב מספר להמרה" but does not return, so execution carries on into the later code with no valid number. Returning right there is the smallest fix. The default case of the later switch already skips its category message when txtNumber still shows "כמות", and its comment should now say the method has returned in that case. Normal conversions, such as ככותבת to מיליליטר, are worth pinning in a test so the early exit is known not to disturb them.

The reset handler restores "Gainsboro" and the 8.25 font size but leaves buttonPlus as it was. Probably it is disabled elsewhere once the font gets large, which would leave + dead after reset even though the size is small again. I set buttonPlus.Enabled to true at the end of reset and update the summary to say so.